When I click a column header in the evaluation table to sort it, the selection does not stay on the element I had selected. After the sort a different element is shown as current, and the sub-element grid fills with that element's children. The element that was current before the click should still be current after the sort, with its own sub-elements shown, so sorting does not quietly change what I am working on.

Today the MouseUp handler of DatagridViewAuswertung checks four things: the left button, a set dvGRID, a hit on a column header, and a changed dvGRID.Sort. If all hold, it stores the new sort in SortString and calls GridRowChange(-1) to show the current row again. By the time MouseUp runs, the grid has already sorted its view. The current cell now sits on whatever row ended up at that position, so aktRowID, the ID of the current row, has probably already been moved onto another element by the row-change handling. GridRowChange then faithfully redisplays the wrong element and loads the wrong sub-elements.

The simplest fix is to capture aktRowID before the sort happens. I'll add a field, SortID, and set it in MouseDown on a left press, which fires before the grid sorts. In MouseUp, only on the path where the sort actually changed, I restore aktRowID from SortID before calling GridRowChange(-1). I'm assuming GridRowChange(-1) locates and selects the row by aktRowID; that still needs a check. A left click on a cell also sets SortID, but that value is only used after a header sort, so it does no harm. Re-finding the row inside MouseUp would not work, because the information is already gone by then.

A test should select a known element, then send a header click through the mouse-down, mouse-click and mouse-up steps. It should assert three things: the table is re-sorted, the current row still carries the same ID, and the SUB grid still holds that element's sub-rows.